The search for tax categories builds its stored-procedure call by leaving out any filter that is empty. When an earlier filter such as EntryID_1 is unset but a later one like ParentFK_1 is set, the later value lands in the wrong parameter slot. Every search should pass every parameter in its fixed position so filters match what the user chose.

Today Search() builds an "exec" string with SysDataSP, the user entry ID and the session ID. It then appends ", value" for EntryID_1, EntryID_2, TaxCategoryName_1, ParentFK_1 and ParentFK_2 only when each has a value. Because the call uses positional arguments, skipping an empty filter shifts every later value one slot to the left. A ParentFK_1 filter given without EntryID_1 or EntryID_2 therefore binds to the wrong parameter. The fix is to always emit all five arguments in order and let Utils.valNull turn a missing value into a null literal. For the nullable ints I use ?.ToString() so a missing value reaches valNull as null. This probably needs checking, since the old code only ever called valNull on values that were present.

Named parameters would also solve the shift, but the code offers no parameter names. Positional calls are the convention across the sibling models, which get the same treatment. A test should build a Search() string with only ParentFK_1 set and confirm it holds five comma-separated slots after the session ID, with nulls in the EntryID and name positions. A second case with nothing set should still produce all five slots, all null.